When the store information fails to load while the form is opening, the app hides the save button and shows the failure toast. That button update happens off the UI thread, which can throw a cross-thread exception or leave the button visible. The button must be hidden reliably, so no order can be placed without valid store info.

The form runs StockApi.QueryStoreInfo inside Task.Factory.StartNew. The continuation gets no scheduler, so it also runs on a pool thread. In the failure branch it sets saveButton.Visible = false directly. WinForms controls must only be touched on the thread that created them. Done from a pool thread, this probably throws InvalidOperationException when the debugger checks cross-thread calls, and otherwise it can misbehave. So the outcome that matters most, keeping the user from saving when store data is missing, is not dependable.

The smallest fix is to marshal just that assignment with Invoke. I could pass TaskScheduler.FromCurrentSynchronizationContext to the continuation, but that would move the whole continuation onto the UI thread, which is a bigger change. ShowToast is called from the same pool thread too, so whether it is thread-safe still needs a look. The success branch may also touch controls and should be checked. I'll update the comment so it matches. A test should load the form with the store query failing and check that the save button ends up hidden without an exception.